When I load a replacement logo image whose size doesn't match the firmware's, the app warns "Wrong image size", but the preview still shows the rejected picture and the parent is still told the logo was updated. The chosen image file also stays locked while the form is open. A wrong-size image should leave the preview showing the firmware's current logo and report no update. A loaded file should not stay locked.

Today openFileDialog1_FileOk calls Image.FromFile, hands that image straight to pictureBox1 and never disposes it, so the file handle stays open. It then builds myBitmap from it, calls getBitmap, and calls ourParent.doUpdate(rawData) unconditionally. getBitmap is void. On a size mismatch it shows the message box and returns without writing to the buffer, so the caller can't tell that it failed. The preview keeps the wrong picture and the parent gets an update anyway. I'll wrap the loaded image in a using block and copy it into myBitmap, then show myBitmap in the picture box, so the file is released straight away. I'll also make getBitmap return bool: false on a mismatch, true after the pixel loop. The handler then calls doUpdate only on success.

On failure, myBitmap is already the wrong-size bitmap, so I call displayBitmap to put back the logo the firmware still holds. That should probably work because displayBitmap rebuilds myBitmap from rawData before it assigns it to the picture box. I should check that this rebuild is really from rawData, and check whether any other caller of getBitmap needs to act on the new return value. A test should load an image of the wrong size and then pin down four things: rawData is unchanged, doUpdate is not called, the preview matches the original logo, and the file can be deleted afterwards.